The UI tests drive a program whose state is global. xunit may still run test classes at the same time, so they can step on each other and fail flakily. When a test times out waiting for a form, the error says only "waited in vain". Tests should run strictly one at a time. A timeout should tell us which forms were open, whether each was visible, and any message box text, so a hung test can be diagnosed.

The TestHost doc comment says tests run one at a time because the program's state is global, but that holds only within one collection. New test classes such as ReportTableTests carry their own collection attribute, and a class without one could run in parallel with the rest. I would rather not rely on every class carrying the attribute. I will turn off test parallelization for the whole assembly with an assembly-level CollectionBehavior setting, placed in this file next to the host it protects.

WaitFor polls a condition, with a 20000 ms default, and throws a bare TimeoutException. When a dialog or message box blocks the program, the test just says it waited, which gives me nothing to go on. I will list Application.OpenForms with each form's type name and a visible or hidden mark. I will also read a private msgbox_text field by reflection, using the null-conditional operator so forms without that field add nothing. OpenForms lives on the program's UI thread, so reading it from the test thread only gives best-effort diagnostics, and that is acceptable for a message.